The player body has walkSpeed and runSpeed fields, but nothing reads the movement keys, so the player can't walk or run. Movement keys should push the body in the direction it faces, faster while Run is held, without touching falling or jumping.

Right now RigidController only tracks ground contacts through its collision callbacks (OnCollisionEnter and the one that clears grounded when a collider parts) and the contact counter, plus the public grounded flag. No code turns the Horizontal and Vertical axes, or the Run button, into motion. As a result, walkSpeed, which shop upgrades raise, has no effect on gameplay, and so does runSpeed. I'll set rigidbody.velocity in FixedUpdate so it runs on the physics step. Setting velocity directly gives crisp, speed-capped movement instead of the gradual build-up that AddForce would give. The input vector goes through transform.TransformDirection so that "forward" follows the body's own facing. I copy the current vertical velocity back in so gravity and falls are preserved. I don't gate on grounded for now.

Tests can now drive input instead of writing velocity directly. The footstep tests should use the Vertical axis and Run hold. The shop test should pin forward z-velocity at walkSpeed with Vertical at 1, then at runSpeed once Run is held.